When a file is loaded onto one of the first two decks, the deck's title label does not show which file is loaded. The label should display the file name without its extension as soon as the load succeeds, so the DJ can see at a glance what each deck holds.

The loading routine calls DJStudio.LoadSound for nPlayerIndex and returns False on any error. It then records the format through Dictionary_Input_Format and starts analysis for decks up to index 3 that are not video, but nothing in the UI is told which file is now on the deck. The fix belongs right after the load succeeds and the format is known, so a failed load never changes the label. I look the label up by name with Controls.Find using "Label_FileTitle_PLAYER" plus nPlayerIndex + 1, searching child controls too. That avoids a Select Case over fixed fields and stays consistent if more decks get titles later. The text is IO.Path.GetFileNameWithoutExtension(FilePath).

I limit this to nPlayerIndex <= 1, because probably only PLAYER1 and PLAYER2 labels exist, and indexing the Find result with (0) would throw on a missing control. I still need to confirm both labels exist under exactly those names. A test should load a file onto decks 0 and 1 and check each label's text. It should also check that a failed load leaves the old title in place and that loading onto a higher deck does not throw.